Air conditioning log entries are mis-described when the event code uses uppercase or mixed case. A schedule entry logged as "HVAC_SCHEDULE_ENTRY" gets no event text, and a "SET_WARD_ON" event is reported as ward off. The processor should recognise these codes regardless of case so operators see the right message in the application log.

In `AirConditioningLogProcessor`, the schedule-entry handler picks a message by comparing `code` exactly against "hvac_schedule_entry" and "humidity_schedule_entry". If neither matches, `eventInfo` stays `string.Empty`. The set-ward handler is worse. It compares `code` to "set_ward_on" and treats any other value as off, as its own comment says. So a code that arrives in uppercase or mixed case either loses its description or flips an "on" into an "off". The devices or upstream logging evidently don't guarantee lowercase codes, so the comparison has to ignore case.

I'll lowercase `code` with `ToLower()` at each comparison and keep the literals lowercase. I considered `string.Equals` with `StringComparison.OrdinalIgnoreCase`, which avoids culture issues such as the Turkish dotted i. These literals are plain ASCII and `ToLower()` reads clearly next to the existing style, but it is culture-sensitive, so it's worth keeping in mind. How `code` is obtained probably still needs a look, because if it can be null, `ToLower()` would throw where `==` did not. Tests should check that "HVAC_SCHEDULE_ENTRY" and "Humidity_Schedule_Entry" produce the `Aircon_Schedule_Entry` text, that "SET_WARD_ON" yields `AirCon_SetWard_On`, and that "set_ward_off" still yields the off message.